The discovery online/offline check writes trace messages that identify the client with the device's old client-name field. The device model now exposes the edge client's name under a different property, so these three messages should use it. Right now they either report a stale or empty name or stop building once the old field goes away. Offline decisions in discovery are only diagnosable if the traces reliably show which edge client was involved.

The check in this part of the discovery code returns false in three cases, each with a Logger.Trace under LogCategory.Discovery. The first is when clientProgressData is null. The second is when the floored minutes between baseTime and endTime reach connectionErrorDuration. The third is when the floored minutes between endTime and dev.LastUpdateDate reach connectionErrorDuration plus UploadTimeThresholdMinutes. All three messages pull the client label from dev.ClientName. The device's client name is probably now carried as EdgeClientName as part of a wider edge-client rename elsewhere. I still need to confirm whether ClientName is being dropped entirely or only left stale. Either way, these messages should read dev.EdgeClientName.

This is a logging-only fix. I don't touch the conditions, the thresholds, the flooring, the return values or the other fields in the messages (MachineId, ClientId, the times and the duration). I could add a fallback that uses ClientName when EdgeClientName is empty. I won't, because it keeps the old field alive and could hide a device record that was never filled in. A null EdgeClientName just shows up as an empty label in the string, which is harmless. I should search the rest of the project for other reads of ClientName on the device type and update them the same way. A test should check that each of the three offline paths still returns false under the same boundary values and that the trace text carries the edge client name.